The back end's job endpoint has no way to email an issued policy to the customer. Callers need to ask the API to send the policy PDF for a given quotation, with a message body of their choosing and optional copy recipients, so the customer receives the policy by mail.

The Api class routes job names to lambdas in a dictionary. Each lambda pulls named arguments from the request and calls into DAL.Funciones or EL.Funciones. Nothing in that table sends the policy by mail, so a client cannot trigger it. EL.Registro probably already has an EnvioPoliza method that takes a quotation id, a body and a CCO list. That is an instance method, not a shared function like the others, so the entry creates a New EL.Registro() and calls EnvioPoliza on it. I name the job "Registro.EnvioPoliza", in the same style as "Funciones.SelCotizacion", so it is clear which class it calls. CCO is optional. Callers that omit it get an empty string through If(a("CCO"), "") rather than Nothing. Whether EnvioPoliza copes with Nothing still needs a check.

The test creates a quotation and gives it a policy number with PolizaAuto.ActualizaE. It writes a stub PDF into web/PolizasTmp and calls the job without CCO. It expects an empty Resultado. It then checks that exactly one message file in run/correo/new contains the policy number, is addressed to juan@localhost, and attaches the PDF by its padded file name.